Across the generated immutable types, such as RelsSQLMapping and ReturnType, the public static SCHEMA field is declared readonly but never assigned, so it is always null. Any code that reads a type's schema descriptor gets null and fails or misbehaves. Each type needs a real, non-null schema describing that type.

Right now classes like RelsSQLMapping and ReturnType declare `public static readonly Schema SCHEMA;` with no initializer. As far as these declarations go, nothing assigns it. That is probably because no static constructor sets it, though I still need to check that no static constructor elsewhere in these classes does. The field stays at its default of null, so anything that relies on SCHEMA for serialization or reflection over the type breaks.

The simplest fix is a field initializer, `new Schema(typeof(X))`, on every such class, passing each class's own type. I prefer this to a central registry or lazy lookup because the declaration already exists and readonly statics are meant to be set this way. The same pattern is needed across many sibling files under document, ufn, ui and erschema, including second classes in the same file like UFExprs and EntityAttrRefs. I need to pass the correct typeof for each class.

Ordering is one edge case. In RelsSQLMapping, EMPTY is initialized before SCHEMA, so if the constructor that EMPTY runs reads SCHEMA, it still sees null. That needs a look. A test should assert that SCHEMA is non-null for each type and that it describes that type.